The main menu script, like several other UI scripts in the project, is cluttered with redundant parentheses and casts. Examples include wrapping sums such as the splash deadline or the next level index in extra parens, and casting a string literal to string before concatenating the record labels. This makes simple expressions harder to read and review. I would like these expressions written plainly, with behaviour left exactly as it is. That means the same splash timing, the same click depth for hit-testing, the same scenes loaded by each mode button, and the same "RECORD: " label text.

In `UI_MainMenu`, `Start` sets `timeOfSplash` to `Time.time + splashTime` with an extra pair of parentheses around the sum. The click handling builds a screen point whose z is `UI_LayerOffsetZ` minus the main camera's z, again double-wrapped. The mode buttons call `Application.LoadLevel` with `Application.loadedLevel + 1` or `+ 2` inside redundant parens. `ShowModesMenu` builds each record label as `( (string)("RECORD: ") + PlayerPrefs.GetInt(...).ToString() )`. None of this is wrong, but the noise hides what each line actually does. The label line is the worst, because a string literal never needs a cast to string.

I'm only going to strip the grouping parentheses and the cast. I won't restructure anything further, for example by switching to string interpolation, pulling the record keys into constants, or replacing the deprecated `Application.LoadLevel`. Those would change more than readability and deserve their own review. Dropping the parens changes no evaluation order. Each removed pair wraps a whole argument, a whole right-hand side or a lone literal, and in `30 + i * 105`-style cases precedence already matches the old grouping. The concatenation still starts with a string, so `+` stays string concatenation, and `ToString()` on the int is kept as before. The comments about scene build order and missing PlayerPrefs keys showing 0 stay true unchanged.

The same pattern appears in `UI_Ingame`, where the click depth expression is identical, and in `promo`, where `showingTime` and the `Rect` arguments are affected. I'll tidy those in the same pass so the style is consistent. Since this is purely cosmetic, a test would only need to pin down behaviour. The modes menu labels should still read "RECORD: " followed by the stored value, or 0 when the key is absent. Pressing the classic and timed buttons should still load the scenes one and two after the current one. The promo buttons should still sit at y = 30 + i·105.